The Change and Task pages, including Change Impacted Areas, build the EasyAccess business component ("EasyAccess.biz") through the page's Server object before every lookup. That ties each lookup to the ASP-style server helper. Depending on how the page is hosted and how the component is threaded, creation through that helper can probably be refused. Every page that fills the Site, Organization and Department lists, group lists, status reasons or criteria checks should get the same business object in the same way. The queries, their arguments and the resulting dropdown contents must stay unchanged.

In ChangeImpactedAreas, each routine that fills a dropdown creates a fresh late-bound object with Server.CreateObject("EasyAccess.biz"). It then calls EAGet with a table name, a column list, the filter MyMC, a 9999 row limit, a sort order and the session's LoginType, LoginID and SessionID. The recordset it gets back is walked into the Site, Organization or Department list. The same creation pattern repeats in several other places. It appears in the group-name lookups on the Change and Task pages, in the CheckCriteria calls on the association and search pages, in the rejection-reason and approval queries, and in the ChangeWorkLog delete.

The only thing I want to change is how the component is created. Server.CreateObject belongs to the HTTP server utility and carries ASP compatibility rules about threading. These can probably stop apartment-threaded COM components from being created unless the page opts into compatibility mode. Visual Basic's own CreateObject builds the same object from the same ProgID without going through the request's server helper. I could mark every page with a compatibility directive instead, but that changes the threading model of whole pages to work around one call. Switching to CreateObject keeps the fix at the point of creation and makes every call site consistent. The variables stay declared As Object and the calls stay late-bound, so EAGet, getGroupNameList, CheckCriteria and EADelete are invoked exactly as before.

This touches every Server.CreateObject("EasyAccess.biz") in the project, not just this file. I need to search for any remaining ones so that no page is left on the old path. CreateObject comes from the Microsoft.VisualBasic namespace, which VB projects usually import by default. I should still confirm this project does. One edge case is failure: if the ProgID is not registered, the error raised will probably differ in type and message from the server helper's. These routines fall through to ErrorHandler labels, so I should check that those handlers still report something sensible rather than relying on particular error text.

For testing, I want to load Change Impacted Areas and confirm that the Site, Organization and Department lists fill with the same entries and ordering as before. The entries should be sorted ascending by name. I also want to confirm that changing a selection repopulates the dependent Organization and Department lists, including the blank first item with value 0 where the code sets one. On the other pages, the group lists, the rejection and status reasons, the advanced-search criteria validation and the work-log delete should all behave as they did.